After the player finishes the first layer of the ball, nothing moves the game on to the second layer. The same happens after the second layer. Finishing the third layer neither awards the doll nor uses up a spin. A full round should flow through all three layers on its own. At the end it should show the won doll and take away one spin, and the saved spin and coin counts should reflect the finished round.

In SharControl, the code that finishes each layer hides the layer's mesh and sets _step to 1, 2 or 3, and then stops. Send2Cykle and Send3Cykle exist as public methods, but nothing calls them when the earlier layer ends, so the round stalls after the first slider. After the third layer, GameManager is never told that the round is over. The fix is to chain the cycles directly: the end of layer one calls Send2Cykle, and the end of layer two calls Send3Cykle. The end of layer three calls _gm.ApplySpriteGirlToScene and _gm.CounterRotateSharUi, because those two calls show the doll and count the spin.

I'm chaining inside SharControl instead of adding a step-driven dispatcher in Update. The finish code already knows which layer just ended, and a polling check on _step could fire twice. I still need to check that the two GameManager methods don't repeat work that is done elsewhere. A test should play a full round with all three sliders, then relaunch and assert that the spin count dropped by one and that the coins rose.